Defusing a CI bomb can never finish in time. The fastest progress rate means a full team needs 12.5 hours, but the deadline is 6 hours, so every bomb threat goes off no matter what the player does. A full, powered team should be able to defuse within the deadline, and senior engineers should be noticeably faster.

Right now the defuse progress rate starts at 8 per hour, and the senior-engineer branch also sets it to 8, so seniority changes nothing. With fewer than two guards the rate is multiplied by 0.6, and the comment says that when the room is unpowered it drops again, to 2.4. At the best case of 8 per hour, reaching 100 takes 12.5 hours against a 6-hour deadline, so no bomb can ever be defused. The fix is to retune the constants rather than touch the deadline or the multipliers. A base of 20 per hour gives 5 hours for a full team in a powered room. A senior engineer at 25 per hour finishes in 4.

The one-guard and unpowered penalties stay as they are. One guard then gives 12 per hour, and adding the unpowered penalty gives 6 per hour. Both cases fail to finish in 6 hours, which is acceptable as a tradeoff. I'll rewrite the comment to match the new numbers. A test should pin three things: a full powered team finishes before the deadline, a senior engineer finishes faster than a regular one, and the one-guard unpowered case is slower.